Several division and team client calls fail quietly today. RemoveDivisionAsync returns without raising anything when the server answers with a non-success status. SetMembers reads the reply but never checks it, so neither listed errors nor a failed status reach the caller. The synchronous GetDivisionsForTeam can also deadlock when called from a thread with a single-threaded synchronization context, such as a UI thread. Callers need failures to surface as exceptions, so that a call that returns normally really did succeed. The synchronous wrappers also need to return instead of hanging on such threads.

At present, RemoveDivisionAsync handles the non-success branch with a switch on the status code. The Forbidden case, and whatever other cases there are, just break, so the method ends normally, and the doc comment admits that. SetMembers is the same on the failure side. On success it reads responseContent and then drops it. GetDivisionsForTeam calls .Result straight on the async method. RemoveDivision calls .Wait() the same way. If the calling thread has a context that only runs posted work once the thread is free, the await continuation inside is posted to that blocked thread and never runs, so the call hangs.

For statuses, I keep the existing switch and call response.EnsureSuccessStatusCode() after it. Anything the switch already throws still wins, and every other failure now becomes HttpRequestException. That is the standard HttpClient exception, so there is no need to invent one. For SetMembers, the body's error list needs a model. A small SetMembersResponse with a List<string> Errors is enough. Any non-empty list throws the existing DivisionApiException. A null body or a missing list counts as success. Sibling clients have the same silent pattern: SaveSubscriptionInfo, RemoveTeamMember, and IsUserInAnotherTeam, where false currently also covers errors. Those get the same treatment and doc updates.

For the deadlock, I wrap both sync calls in Task.Run so the async work starts on the thread pool with no captured context. ConfigureAwait(false) throughout the async methods would also work, but it has to be kept up at every await. Task.Run fixes it at the wrapper. The wrapping in AggregateException that the comments describe stays the same. Tests should check that a bad token makes RemoveDivisionAsync, SaveSubscriptionInfo and RemoveTeamMember throw HttpRequestException, and that SetMembers on division 0 does too. They should also install a context whose Post does nothing, then assert that GetDivisionsForTeam and RemoveDivision finish within a timeout.